Opening a chest whose prize is a recipe the player doesn't own yet should show it as a new discovery ("Blueprint discovered") and unlock crafting. The player should not see it treated as a duplicate blueprint. Today there is no test covering this path, so a regression could go unnoticed.

The gem-chest test currently opens the wooden chest with whatever default prize the shop world gives it. It checks only the gem deduction and the chest quantity dropping to 0. It never looks at what the chest yields. I want the prize to be deterministic: a single leather vest recipe (uid "leathervest", type "recipe", count 1, weight 1). I set this in the world setup by overriding the "chest_wood" entry under World["chests"], alongside the existing NoKey tweak. That way the test asserts a known reward and doesn't depend on the default loot table.

After the gem assertions, the test should wait up to 200 iterations for the UI tree to show topText "Blueprint discovered". It should also confirm the tree does not contain "Duplicate blueprint" at that point. Finally it should check that the user's leathervest item now has CanCraft set to true. The client logic probably needs to tell an unowned recipe apart from an owned one and grant crafting in the first case. That still needs a look in the chest-reward handling.